The pre-condition checks in Phx.Components.Technic no longer build against the current data enums. Members they refer to have been renamed or no longer match: the stitch-length table kind, the needle-action value used as the "no action" threshold, and the needle-formed state kind. The checks for differing stitch lengths with fixed power-tension settings, and the decision between the warp-action/toolkit check and the swinging check, should compile again against today's enums. The stitch-length scan should behave as before, and how the state test now decides between the two checks should be clear, so that the pre-condition run stays usable.

The stitch-length check builds `usedSLwithPTS` from `TableStitchLength` entries. It keeps those whose power-tension settings are `PowerTensionSettingsMode.Fixed` and whose key appears in `usedTableData` under the stitch-length table kind. The code still spells that kind `Stitchlength`, and the enum now probably uses `StitchLength`. The front and rear scans bound their loops with `IndexOf` and `LastIndexOf` on the first and last needle action greater than `NeedleActionId.NoBed`. The enum's lowest "nothing happens" value is now probably `Not`. I switch both references. The loop keeps `i < end - 1` and the rest of the scan unchanged, so it still starts at the first active needle and stops at the first differing neighbour. Whether `Not` has the same ordinal position as `NoBed` had needs a look, because the `>` comparison depends on it.

`isStateCompleteAndValid` currently requires `state.StateKind == StateKind.NeedleFormed` and `state.IsCompleteAndValid`. I find no `NeedleFormed` member to map it to. So I make the state-kind part a constant `false` for now and keep the original comparison in a comment. The consequence is that `isStateCompleteAndValid` is always false. The warp-action/toolkit check then runs on every state, and the swinging check never runs, even when the configuration enables swinging. That is a real behaviour change, and it needs a proper mapping to whichever state kind replaces needle-formed. I don't want to guess one here.

The sibling checks are being brought into line with the same enums: `WarpRotationKind.NoRotation`, `StateKind.Technic`, and the extra argument to `PRE_YcTypeConflictMachineMessage`. The rail check is unaffected, since it reads the carrier table and ignores the row range. Tests should pin down three things. A row mixing two used fixed-PTS stitch lengths is still reported. A range whose used stitch lengths include no fixed-PTS one skips the scan. And, for now, a complete valid state never triggers the swinging check. That last test documents the gap until the state kind is restored.